Version checks crash when an update file's name has no readable version number, such as a beltpack image ending in a bare "3". Such files should count as version zero and be skipped, so the newest real image still wins. An update should also succeed when there is no older image file to retire.

When `Version.TryParse` fails on the name, the fallback is `new Version("0")`. That constructor needs at least a major and a minor part, so the fallback itself throws an ArgumentException. One stray file like "FSII_BP_1_9_Release_3.fws" then breaks the whole version lookup. Using "0.0" gives a real zero version that sorts below any true image. I could wrap the parse in a try/catch, but a valid zero is simpler and keeps the comparison code as it is. The WirelessUSB provider has the same fallback and needs the same fix.

In the download path, `File.Move` on the old ".fws" throws if that file is gone. The surrounding catch then reports a failure even though the download finished. Checking `File.Exists` first lets a missing old image be skipped quietly. Tests should place an unreadable name next to the real images and still expect 2.10. A bare unreadable path should parse to 0.0.